When several callers wait on the same shared document work, one caller's cancellation leaks into the others. If the first caller to request a destination file's download cancels, the shared download fails for everyone waiting on it. Also, a property request entry can linger after its fetch finishes if the caller that would clear it was cancelled. Cancelling should only stop that caller from waiting.

Today the download dedup passes the first caller's cancellationToken into DownloadToCacheCoreAsync inside GetOrAdd. Every later caller with the same full-path key awaits that same task. So if the first caller cancels, the shared task faults with cancellation and the other waiters fail too. I'm running the shared download with CancellationToken.None and having each caller await it through task.WaitAsync(cancellationToken). That way a caller's token only ends its own wait. The property request path has a related gap. Its finally block removes the InflightPropertyRequests entry only when task.IsCompleted at that moment. If the caller that would clean up was cancelled while the fetch was still running, and no other caller reaches the finally after completion, the stale entry stays. Later calls then reuse an old result. I'll attach a continuation on TaskScheduler.Default that removes the entry once the task finishes, whatever the waiters do.

The cost is that a download nobody wants anymore still runs to completion. That seems acceptable, since it fills the cache anyway. I still need to check what the existing finally for _inflightDownloads does with its entry, so removal still happens after completion. A test should start two EnsurePageSourceFilesAsync calls for the same page, cancel the first, and assert three things: the first throws OperationCanceledException, the second completes, and the content file exists.